The code that turns the gameplay camera rotation into a direction vector is cluttered with explicit double casts. They make the math hard to read and review. It should read cleanly and still produce exactly the same direction as it does today.

The current code reads CamRotation from GET_GAMEPLAY_CAM_ROT and converts the Z and X angles to radians as floats. It then passes them to Math.Cos and Math.Sin with explicit (double) casts, and casts cosPitch to double again before multiplying. Those casts are redundant. C# widens float to double implicitly when calling the double overloads of Math.Sin and Math.Cos, and when multiplying a double by a float. Removing them changes no values and no overload choice. The outer (float) casts back to float have to stay, because Vector3 takes floats and there is no implicit narrowing.

I am not changing the structure. The Math.Abs on the cosine, the -1 on the X component and the dir.Normalize call all stay. This is only cleanup. Any test or in-game check should confirm that dir matches the current output for a few camera rotations, including pitch near ±90 degrees.